When a craft's target mass is set below its current mass, the gas-unit calculation can ask to remove more gas than the vessel actually holds. Removal should be limited to the gas that is available, so that lowering the mass never requests an impossible amount.

Right now RequiredUnits computes (target − current) / density and returns it as-is after checking for NaN and infinity. A large drop in target yields a negative result whose magnitude can exceed what the tank holds. The method already takes an `available` parameter but never uses it, so the caller gets a removal request it can't satisfy. The simplest fix is to clamp the result inside RequiredUnits with Math.Max(needed, -available). Additions stay unbounded and only removal is capped. I also update the doc comment to say so.

Some edge cases. The NaN/infinity check still runs on `needed` before clamping, so those cases still throw. If `available` were negative, the floor would be positive, which would be odd, so I should probably check how callers supply it.

A test should pin down three things:
- an over-removal case returns exactly −available;
- a removal within the available gas returns the raw value;
- the 10 → 12 at 0.0001 example still gives 20000.